The IM16 option module editor works against an outdated set of input and module values, and they no longer line up with the rest of the LSI configuration code. When an LSI has no option module, the editor creates one tagged as "None" rather than IM16. Every input it writes back is tagged as a GPIO fault input. The function checks still use the old emergency and override push-button names. The editor should use the current IM16, Disabled, Fault, Alarm, Reset, ResetAll and SilenceAll values throughout, so that saved modules and inputs agree with what config compilation and extraction expect.

Today the control builds an IM16 option module for an LSI that has none, but it sets that module's OptionModuleType to LSIOptionModuleType.None. CreateNewOptionModule then branches on None as well. So a freshly made IM16 carries a type that says "no module". The write-back loop has a similar problem: it stamps every input with LSIInputType.GpioFault, whatever the input does. The same value set drives the row logic and the validation. It checks LSIInputFunctions.None for a disabled row and GpioFault for the fault-type column. It checks Master/SlaveEmergencyPushButton for zone-required inputs and Master/SlaveEmergencyOverridePushButton for the sentinel-zone inputs.

The cause is that the LSI input vocabulary elsewhere is moving to Disabled, Fault, Alarm, Reset, ResetAll and SilenceAll. The config side is moving to those terms too, and the sibling LSI input control is also switching to ResetAll and SilenceAll for its placeholder zones. This control has to follow, so I map each old name across one for one. None becomes Disabled and GpioFault becomes Fault. The two emergency push buttons become Alarm and Reset, and the two override buttons become ResetAll and SilenceAll. The module type and the written input type both become IM16, and the helper's default fault Type becomes EmergencyFaultTypes.None instead of Fire.

I could add a translation layer, or keep the old names as aliases, and leave this control alone. That would keep two parallel sets of meanings alive, and the bugs above come from exactly that kind of drift. Using the shared names directly means the grid, the validation and the write-back all agree with what gets compiled into config blocks.

The behaviour around the renamed values has to stay intact. ResetAll and SilenceAll still get the master/slave sentinel zones. Only the sentinel at index 1 turns into AllSystemEmergencyZones being true, and that comparison is by reference. Choosing one of those functions still resets the zone to masterSlaveZoneComboBox.Items[0]. Alarm and Reset still need a real zone, or validation fails. The message column is used only by Alarm, in both CustomColumnDisplayText and CustomRowCellEdit, so those two must change together. Otherwise the editor and the display text fall out of step. A non-Disabled row with ContactClosure still forces ActiveState to High and shows the locked combo. The helper defaults for LogicLevel (ContactClosure) and ActiveState (High) stay as they are. Several comments still talk about master push buttons, override buttons and GPIO fault inputs, and those probably deserve rewording afterwards.

Other files have to move with this. The LSI input control, the config compiler and the config extractor need to use the same names. The enum definitions themselves, and anything else that switches on these members, still need a look so nothing keeps referring to a name that is gone.

A test should pin down a few things. An LSI without an option module should end up with an IM16 whose OptionModuleType is IM16, and every written input should carry InputType IM16. For ResetAll and SilenceAll, index 1 of the sentinel list should round-trip to AllSystemEmergencyZones true, while index 0, null or any real zone should write false. Alarm and Reset with a null zone should fail validation. The Type column should show text only for Fault, and LogicLevel and ActiveState should be blank for Disabled. A new input helper should default to Disabled, ContactClosure, EmergencyFaultTypes.None and High.